The playlist edit view model no longer lines up with the playlist model and preview helpers the rest of the program code now uses. The program's total duration should still refresh after a page's duration is recalculated, and loading a page should still create one preview per widget.

Right now, after the page duration is recalculated, this file calls PlayListModel?.NotifyTotalDurationChanged() so the program total picks up the new page value. When a container is loaded and a widget has no preview yet, it calls AddWidgetPreview with isLoad: true. The sibling partial files of the view model are moving to PlayListModel?.RaisePropertyChanged(nameof(PlayListData.TotalDuration)). I'll do the same here so every duration path raises the same notification, and I'll check that PlayListData resolves in this file. One sibling brings in the RightProperty view model namespace, and this file may need that too. The null-conditional call stays, so a missing model is still a no-op. The ordering also stays: the total is raised only after the page is recalculated.

Dropping isLoad from AddWidgetPreview is the riskier part. I still need to look at what that flag switched off during load, such as saving, selection or size adjustments. Then I can confirm the plain call does not bring that behaviour back while a page is loading. The existing guard that skips a second preview for the same uuid stays as it is. A test should check two things. First, a duration change raises PropertyChanged for TotalDuration, and TotalDuration then reflects the new page value. Second, loading a container creates exactly one preview per widget uuid with no side effects.